The bUnit page tests talk to the real in-memory test server through its HttpClient, so they can only exercise the happy path. There is no way for a test to make a given endpoint answer with an error status such as 500 or 404, or to fail as if the network were down. As a result, the pages' error handling stays untested. Each test needs to be able to arrange such failures for chosen request paths, without touching the server code.

Right now the PageTest base class builds its HttpClient with Server.CreateClient() from the WebApplicationFactory<Store>. It registers that client for DI and uses its BaseAddress for AddControlRHClient. Every request goes straight to the app, so tests can't provoke failures. I don't want mocked services or a fake server. I'd rather keep the real pipeline and put something in front of it. CreateDefaultClient accepts DelegatingHandlers, so I can intercept requests there while the base address and everything downstream stay as they are.

The handler reads from a dictionary the base class exposes. Its keys are path prefixes and its values are HttpStatusCode. I compare against the request's AbsolutePath with the leading slash trimmed, case-insensitively, so a test can write "api/..." naturally. When nothing matches, the request goes through to base.SendAsync, which keeps existing tests unaffected. A matching status code becomes a synthetic HttpResponseMessage with RequestMessage set, so EnsureSuccessStatusCode and friends behave normally. A status of 0 isn't a valid HTTP status, so I use it as the marker for throwing HttpRequestException, which simulates a lost connection. One edge case: if several prefixes match, the first found in dictionary enumeration wins, so tests should avoid overlapping keys. The dictionary lives on the instance, and tests run serially, so there's no sharing problem.

Tests built on this should check that a page shows its error state when a configured path returns 500, and separately when it throws. They should also confirm that unconfigured paths still reach the real server.